The signing and encryption helpers in the crypto class are hard to read because of unclear local and parameter names: `xmlFirma`, `inFlag`, `algorith`, `dwn`, `dwnString`, `dwn1` and `encrydoc`. There is also a needlessly fully qualified cast and a throwaway temporary before a return. The two encryption routines name the same things differently. I want names that say what each value is, consistent across both encryption paths, with XML doc comments kept in step. The goal is code that is easier to review and maintain. Signing, encryption and the public method signatures must behave exactly as they do now.

The crypto class builds XML signatures and encrypts SOAP envelopes. The logic is sound, but the names fight the reader. After `signedXml.ComputeSignature()` the result of `GetXml()` is held in `xmlFirma`. That element is then either appended under the SMEV sign block node or handed to `SetSecurityTag` for the FSS branch, so `signatureElement` says what it actually is. In the routine that builds the GOST algorithm, `inFlag` really means "a certificate password was supplied". It drives both the `CspProviderFlags.NoPrompt` decision and the later `SetContainerPassword` call, so I'll call it `hasPassword`. `algorith` is simply a misspelling of `algorithm`.

`EncryptXmlFile` is the worst case. Its parameter is `dwn`, the wrapped string is `dwnString`, and the parsed result is `dwn1`, which gives no hint that one is the caller's signed document and the other is a new SOAP envelope. The sibling encryption method further down already calls its envelope document `soapdoc`. So I'll use `document` for the input, `soapString` for the envelope text and `soapdoc` for the parsed envelope, and the two methods will then read alike. Both methods also call the result of `GostEncryptedXml().Encrypt` `encrydoc`, but it is the encrypted data that replaces the envelope, not a document. `encryptedData` fits better, and I'll apply it in both places.

Two small tidy-ups belong in the same pass. The cast to `MinoLor.Fss.Dto.Models.FormedXmlSign<SignSmevAttributes>` is fully qualified, but the declared type on the same line uses the short name `FormedXmlSign<SignSmevAttributes>`, so the namespace is already imported and the short form resolves to the same type. In the raw hash-signing method, a `result` variable is declared, assigned from `asymAlgoritm.CreateSignature(hash)` and immediately returned, so returning the call directly removes noise. I'm keeping the scope to renames and these simplifications. Restructuring the reflection lookup or the envelope search would change behaviour, and that is a different kind of change.

The one rename that reaches past the method body is `dwn` to `document` on the public static `EncryptXmlFile`. Parameter names are part of the source contract for any caller using named arguments, so I need to search the solution for `dwn:` before renaming. The `<param name>` in the XML doc comment must change with it, or the doc build will warn about a mismatch. The same care applies to the related `CheckSignedBlock` overloads elsewhere in the core project, which get their parameters renamed as part of this cleanup. Their doc tags need to follow too.

Within each method the new local names don't collide with anything. `soapdoc` in `EncryptXmlFile` is local to that method, even though the other encryption method also uses it. The string literals, the `"gost2012-256"` to `"gost2001"` replacement, the element names passed to `GetElementsByTagName` and the exception messages all stay exactly as they are.

Since the intent is behaviour-preserving, tests should pin current outputs rather than new features. With a known certificate, signing should still place the signature under the SMEV sign block node when `SignSmevAttributes` is given, and should still produce the Security header otherwise. The password path should still reach `SetContainerPassword`, and an empty `CertPass` should skip it. For encryption, the returned document should still be the SOAP envelope with the algorithm identifiers rewritten to `gost2001`. The hash-signing method should still return the signature bytes from `CreateSignature`. A quick compile of all callers will confirm whether anything relied on the old parameter names.